The tray menu setup and the one-shot reminder timer wrap every anonymous handler in an explicit EventHandler cast. The casts add nothing: each target is already typed as EventHandler, and the menu's Opening handler in the same method is written without one. They make these long lines harder to scan, and they invite the next contributor to copy a pattern that looks required. Please make the handlers match the plainer style already used nearby. Behaviour must stay exactly the same: every menu item and the delayed trusted-IP prompt should work as they do now.

At present, BuildMenu creates each tray menu entry through either menu.Items.Add(text, null, handler) or new ToolStripMenuItem(text, null, handler), and it passes every handler as an anonymous method with an explicit (EventHandler) cast. The reminder timer, a Timer with Interval 20000 that opens AskTrusted(true) if needAsk is still set, attaches its Tick handler the same way. A few lines further on, menu.Opening += delegate { ... } has no cast at all, so the method currently uses two styles for the same thing.

The cast is redundant. A parameterless anonymous method converts to any delegate type whose parameters are not out parameters, as long as the target type is known from context. Tick is an EventHandler event, so += gives it that type directly. The three-argument Add on the item collection and the three-argument ToolStripMenuItem constructor both take an EventHandler as their third parameter. Nothing is wrong at runtime. The issue is noise, plus the suggestion that the cast is needed.

The one real risk in dropping it is overload resolution. If another overload with the same number of arguments also accepted a delegate-compatible third parameter, the cast would be what picks the overload, and removing it would cause an ambiguity error or, worse, silently bind to a different overload. I believe ToolStripMenuItem's other three-argument form is the params ToolStripItem[] one. An anonymous method cannot convert to ToolStripItem or to an array, so that overload is not applicable. The other constructors that take a handler need four arguments. On the collection, as far as I recall, the only three-argument Add is the one with the handler. The compiler will settle this, so a clean build is the check I rely on. I am not adding lambdas with (sender, e) parameters instead, because the handlers ignore both arguments and the parameterless delegate form already matches the Opening handler.

The handler bodies stay character-for-character the same, so their captures do not change. That includes the timer handler referring to once from inside its own Tick, the closures over s, m and w, and the try/catch blocks around Autostart.Set and Process.Start. The toggles keep their logic: watchOn and s.watch, s.bytes and m.Bytes, and s.topmost with w.TopMost, each followed by Store.Save. The comments about the timer racing OnSeen and about the uninstaller running as a separate process still describe the code accurately. Nothing outside these lines needs to change, since the item fields keep the same types and construction order.

I am also keeping the change narrow. The text of the Russian menu labels, the separator placement and the order in which items are added to menu and to miGuardRoot's dropdown all stay as they are. Rewriting the whole menu into a table or a helper would be a larger change than the inconsistency justifies, and it would make it harder to confirm that behaviour is unchanged.

For verification, the build is the main gate, because an overload ambiguity would show up there. Beyond that, a manual smoke pass should open the tray menu and click through each entry, at least Copy IP, Refresh, the speed test, the watch toggle, the taskbar and compact toggles, topmost, autostart, and show/hide. That confirms each item is still wired to its own handler. It is also worth checking that the delayed trusted-IP prompt still appears once after the timer interval when needAsk is set and OnSeen has not already handled it.